The local file storage is supposed to refuse any key that resolves outside its configured base folder, for both opening and deleting. Today it still accepts a key that climbs out and into a sibling folder whose name starts with the base folder's name, such as "../store-other/outside.txt" when the base is "store". Both OpenReadAsync and DeleteAsync should refuse such keys, just as they refuse other escaping keys.

Both OpenReadAsync and DeleteAsync resolve the key against _settings.BasePath with Path.GetFullPath. They accept the result if it StartsWith the full base path, ignoring case. That is a plain string prefix test, not a directory test. With a base of ".../store", a resolved path of ".../store-other/outside.txt" begins with the same characters and passes, even though it lies in another folder. The fix is to compare against the base plus a directory separator. I run the base through Path.TrimEndingDirectorySeparator first so a configured base that already ends in a slash does not end up with a doubled separator. I keep the existing string check and the existing warnings and return values (null, and "Invalid path.") rather than restructuring around Path.GetRelativePath. That keeps the change small and identical in both methods.

One side effect: a key that resolves to the base directory itself no longer passes. Neither a read nor a delete of the root makes sense, so that is fine. The test should add the sibling-prefix key to the escaping-key cases. To be meaningful, it has to write the "secret" file at the location the key really resolves to, relative to the store folder, and create that directory first. Then a wrong acceptance would actually find a file.